On the button bar of the list forms, the buttons and the form's own controls get in each other's way. Right-aligned buttons cut into a fixed-width filter panel, so its last filter (for example the age filter on the complex parishioner search) is cut off. Controls a form anchors at the right end of the bar, such as the date fields on the receipt and voucher forms, can sit on top of buttons. Nothing the form puts on the bar should cover a visible button, filters should stay whole, and the Afisare button should always stay on the bar itself.

Today OnLoad stores panelFilters' width in filtersWidth and hooks every ToolStrip in metroToolbar2 so that each layout pass posts fitFilters. fitFilters finds the leftmost available right-aligned item and narrows panelFilters to end there, never wider than the stored width. Every form gets this, so a panel meant to keep a fixed width loses its last filters whenever the buttons need room. The strip is also laid out as if it spanned the whole bar: fitFilters treats item bounds as bar coordinates, and nothing keeps the buttons clear of other controls the form anchors to the right, so those controls can cover them.

I want to turn it around: the buttons live in the space that is left over. I take the gap from panelFilters' right edge, or 0 when there is no filter panel, up to the leftmost control anchored on the right that is neither the strip nor panelFilters. I undock the strip, turn off AutoSize, give it those bounds and anchor it left, right and top so it resizes with the bar. Buttons that no longer fit go to the strip's overflow menu. The one exception is buttonGet (Afisare), which I mark to never overflow, because it is the main action.

A form whose panelFilters is anchored at both ends means the filters should give way instead. For that case the strip starts at panelFilters.Left, and fitFilters still narrows the panel, but only for stretched panels. Since the strip no longer sits at 0, fitFilters has to add the strip's Left to the item position. It should also look at Placement == Main instead of Available, so it only counts items actually shown on the bar and ignores those moved to the overflow menu. filtersWidth is then no longer needed. Clamping the width at zero covers a bar that is too narrow.

Tests should check, for the receipt and voucher forms, that no other bar control overlaps any item placed on the bar, using the strip's offset to turn item bounds into bar coordinates. For the complex search, the Varsta filter's right edge should stay within panelFilters' width.